Many RFSigAn attribute constructors pass a bare 0 as the attribute identifier. This happens when an attribute has no RFmx driver identifier. A reader can't tell whether that 0 is a real driver ID or means "none". The constructors should state that intent explicitly and consistently, so the code is easier to read and maintain.

Right now DeembeddingAppliedAttribute, along with the other deembedding, status and result-only attributes, calls its base constructor with the literal 0 in the identifier slot. At every call site that slot sits between the UpdateBehavior and the selector string builder. Only one call site carries an "// identifier" comment to explain what the 0 is. These attributes are local framework concepts, not RFmx properties, so the 0 really means "no driver identifier". A magic number hides that and could be confused with a real ID.

I'll use a named AttributeIdentifiers.None value everywhere the literal 0 appears, rather than adding more comments. The named value documents itself and can be searched for. It's worth checking that None is defined as 0, and that the base constructor's parameter type accepts it without a cast, so behavior doesn't change. Tests should confirm that these attributes still report the same identifier and still skip any driver lookup keyed on it.